DajNrDef returns -1 both when no definition matches and when the database query fails, so callers cannot tell "not found" from a real error. Query failures should reach the caller, and -1 should mean only that no row matched.

Today DajNrDef in XSOUser sets nrDef to -1 and runs the query inside a try with an empty catch. Any exception from the lookup is swallowed, and the method returns -1 as if nothing matched. The existing comment even notes this. A broken connection or bad parameter therefore looks exactly like a missing module definition. That can hide real faults, and a caller might go on to create a duplicate definition.

I'm keeping the try block and making the catch rethrow with a bare throw, which preserves the original stack trace. Rethrowing with the exception object would reset that trace. The cleaner fix is to drop the try/catch entirely. A rethrowing catch is behaviourally the same, though, and leaves room to add logging there later. I'll update the comment so -1 means only "no row". Callers that relied on getting -1 on error probably need a look, because they will now see exceptions. A test should check that a missing definition gives -1 and that a failing query throws instead of returning -1.